The info list form in GALBEZO.View can crash in three situations. Clearing the grid rows fails when switching to a different level while the grid is data-bound. The background loading thread throws if the form is closed while its error fallback is still updating the paging bar and count label. Resetting the delete button fails when the grid has no columns. Each of these should leave the form usable, or exit quietly if the form is closing, instead of throwing.

When the level changes, the code calls form.dgvInfo.Rows.Clear(). If the grid has a DataSource bound, a DataGridView probably won't let its rows be cleared programmatically and throws. Dropping the binding first by setting DataSource to null lets the clear go through. In the loading thread, the catch block falls back to page "1" and "0份" by marshalling through pageBar.Invoke and labInfoNumber.Invoke, then calls PagingButtonControl. If the user closes the form mid-load, those Invoke calls throw ObjectDisposedException, or InvalidOperationException when the handle is gone. They run inside the catch, so nothing handles them and the thread dies. I'll wrap that fallback in its own try and swallow only those two exception types. A closed form needs no update, and other failures should still surface. I'd rather not add IsDisposed or IsHandleCreated checks up front, because the form can close between the check and the Invoke.

The delete-reset path reads dgvInfo.Columns[0] unconditionally, which throws when the grid has no columns yet, for example once the DataSource is cleared. Guarding it with Columns.Count > 0 skips the checkbox cleanup, and the text still goes back to "删除". Tests should cover these cases: switching levels on a bound grid without an exception, closing the form while a failing load is in flight, and resetting delete mode on a grid with no columns.